The Douyin coupon dialog's model is switching its loading indicator, ShowLoding, from a bool to a Visibility so the view can bind to it directly. The dialog's code-behind must still block a second query/confirm press and block closing while a request is running.

Right now the press handler runs only when vm is non-null and `vm.DataModel?.ShowLoding == false`. The close handler closes the window only when `vm?.DataModel?.ShowLoding == false`. Both checks assume a bool. Once ShowLoding becomes a Visibility, comparing it with false no longer compiles. The guard I want is "not currently loading", so I'll test `!= Visibility.Visible`. Testing `== Visibility.Collapsed` would wrongly block the dialog if something ever sets the value to Hidden. Only Visible should mean "busy".

One edge case changes. With the bool version, a null DataModel made the lifted comparison false, so the action was blocked. With `!=`, a null DataModel now lets the action through. For closing, that seems acceptable. The press handler may touch DataModel after the check, so that path still needs a look.

A test should check three things. The close and confirm paths do nothing while ShowLoding is Visible. They proceed when it is Collapsed. The shortcut close, where e is null, follows the same rule.